The tests that open the daily-closing form (the interim report and the reprint of a saved closing) depend on whatever booking-day end happens to be stored. With a day end of "00:01", the form's Load asks a question, so the tests can stall or take an unintended path. Both tests should open the form under a fixed, known day end.

Right now both tests open Forms.frm_tagesabschluss through Zeige. Zeige calls Show, so the form's Load runs exactly as it would under ShowDialog. That Load reads the "TagesEnde" setting, and with "00:01" it poses a question. Whether that prompt appears therefore depends on the stored configuration and not on the test. If it appears, the run hangs on it, or an automatic answer chooses a branch the test never intended. I want the form opened with the setting pinned to a normal value, "05:00". MitEinstellungen already supports this: it runs an action with settings temporarily overridden. A small shared helper wrapping Zeige in MitEinstellungen keeps the override in one place, so both tests use it identically.

I could instead register a canned answer with Dialoge.Beantworte. That would hide the question rather than avoid it, and the test would rely on the prompt's window name and on which answer is harmless. Fixing the input is more honest. I still need to check that MitEinstellungen restores the setting once the action returns. The form then lives on past the override, so the clicks on btn_Zwischenbericht, btn_DruckPDF and btn_Nachdruck run under the original value. That is fine if only Load reads TagesEnde, but it needs a look. The tests keep asserting what they did before: "Tageszwischenbericht" appears in the PDF, and the reprint list offers the saved closing number.